The test game's save store sizes `npcSlot` at 3 entries. The town and quest-log code work with 21 per-NPC slots, so quest flows cannot be exercised without running past the array. `npcSlot` should be as long as the other per-NPC arrays.

The `XmlStorage` fixture builds its `StoreData` arrays from one `Size` string, where each count applies to the names before it. `npcSlot` sits in the group that ends with "3", next to the `superLevel` arrays. The arrays that are keyed by NPC (`progressNPC`, `completeNPC`, `activeQuest`, `activatedNPC`) are in the "21" group. The quest log builds 21 NPC buttons, and `QuestTracker` moves its own `activeQuest` from 20 to 21 to match. So `npcSlot` is probably indexed by NPC or quest-page id as well. With only 3 entries, accepting quests and opening the log would likely index out of range.

I move `npcSlot` into the 21 group rather than picking some other count. That keeps every per-NPC array the same length, and a later change to the NPC count then has only one number to edit. The superLevel arrays stay at 3.

A test should run the whole flow: accept quests from NPCs 1 and 2, open the log through the teleporter, page through it, and abandon one quest. It passes only if that flow completes without an out-of-range error.